The blackjack mini-game has no test showing that a winning hand actually pays out. I want a test that plays a full round with a fixed random seed: the player raises the bet, confirms it, stands, and the round resolves as a win. The test should then check that the result screen shows "Win!" and the correct payout breakdown, with a won stake paid back twice. Payout mistakes are easy to make and easy to miss by hand. Setting up the resource layer in this test class is also repeated in several tests and should be cleaned up.

Right now several tests in this class call ResourceManager.Initialize themselves and pair it with ResourceManager.Terminate in a finally block. The dealer-script test, the save-folder test with the main camera, and the network test against a local server all do this. The new blackjack test needs resources too, because it builds a BlackJackGame with a FieldMessageResource. Adding a fourth copy of the same pattern is the wrong direction. The constructor already resets shared state: it initializes SoundManager, clears the UICanvasManager and creates a fresh UIManager. Dispose already clears the canvases and resets EngineLoop. So ResourceManager.Initialize belongs in the constructor and ResourceManager.Terminate belongs in Dispose, and the per-test calls go away.

A few edge cases in that move need care. In the save-folder test the Initialize call sat inside the try that swaps Application.persistentDataPath. Moving it to the constructor means it now runs before persistentDataPath is redirected, so I should probably check that ResourceManager.Initialize doesn't read that path. I had no Terminate for that test in view, so there may be one further down that also needs removing. The dealer and network tests keep their finally blocks for ScriptManager.Terminate, restoring GlobalData.userData, and server.Stop. Each of those still calls Terminate exactly once; it just happens in Dispose now. Tests that never used resources will now initialize them too. That should be harmless, but it is worth a look.

For the test itself, UnityEngine.Random.InitState(10) gives a known deal: player Jack and King for 20, dealer Queen and Eight for 18. That is a straightforward win with no dealer draw and no blackjack special case.

The flow drives the real UI through the helpers already in this class: Frames, Click and Shown. It steps the game to the bet menu and clicks the third "↑" text in BetMenu to raise a stake. It then clicks "決定" and confirms the popup. There is no existing helper for popup buttons, so I'm adding a small PopupButton(int index). It searches EngineLoop.rootObjects for the object named UIPopupWindow and returns its child PopupButton plus the index. Next the test clicks "Stand" and taps the mouse twice to move past the reveal.

The assertions should check two things. The first Text under Result must read "Win!". Some Text must read "1 * 0 5 * 0 25 * 2 100 * 0 = 50!!", which means two chips of 25 paid for a total of 50. That string fixes both the payout multiplier and how the breakdown is formatted. At the end the test calls game.Destroy, so no UI is left behind for Dispose to clean up.